When I delete a CAD file from the Manage CAD Files grid, its row disappears, but the details panel (for example the relative file path) and the preview can keep showing something other than the row that is now selected. After a delete, the details should match whichever row ends up selected, so users aren't misled about which file they are looking at.

Today the delete handler reads the FileName of the chosen row and asks for confirmation. There are two paths: if dataGeometry.isGeometryAttached says the file is linked, it deletes the link and then the geometry; otherwise it deletes only the geometry. Both paths then remove the row from the grid's BindingSource with RemoveAt(rowIndex), without refilling the grid. Whether the details panel gets refreshed afterwards depends on the grid raising SelectionChanged in a way that leaves the panel in step with the new selection. Under Mono the panel is filled while the removal is still happening, so it can end up showing stale data. I won't rely on event timing. Right after each RemoveAt, I'll call DGVSearchResults_SelectionChanged(Nothing, Nothing) myself. This needs both branches, but not the "No" answer, which leaves everything untouched. A refill would also fix the panel, but it would throw away the current grid contents, so I'm not doing that.

The handler is called with Nothing arguments, so I still need to check that it doesn't use sender or e. The test helper has to select a row the way a click does, by setting CurrentCell as well as Selected. The test then asserts that txtRelativeFilepath equals "\Valves\" followed by the FileName of the selected row after the delete.